Product search sorting is unreliable when the list mixes products whose name contains the search word with products whose name does not. Matches are not consistently placed first, and the order can be inconsistent between runs. Matches should come first by match position, then non-matches, with name order breaking ties. Separately, row colouring crashes when a string-typed grid cell has no value; such cells should be skipped.

Today `JarjestaTuotteet` compares match positions only when both products match `hakusana`. In every other case it falls back to `t1.Nimi.CompareTo(t2.Nimi)`, so a matching and a non-matching product are ordered by name alone. That makes the comparison non-transitive. Take "Z" matching at 0, "A" matching at 5, and a non-matching "M". Then Z precedes A by position, A precedes M by name, and M precedes Z by name. That is a cycle, so `List.Sort` can produce an arbitrary order or throw. The fix is to treat a missing match as the largest possible position by mapping -1 to `int.MaxValue`, and then always compare positions. Every match now beats every non-match, two non-matches tie and fall through to name order, and the relation becomes a consistent total order. I'd rather do this than add special branches for each match/non-match combination. The doc comment needs to describe the new placement. A null `hakusana` or name still throws, as before. A test should sort a mixed list and check that matches come first by position, non-matches follow in name order, and the cyclic example above gives a stable result.

In the row colouring loop, a string-typed cell with a null `Value` currently throws on `ToString()`. The existing comment says that exception is not caught. I'll add a null check to the condition so those cells are skipped. Cells whose text starts with "(" should still turn red, which a test with one null cell and one "(" cell can confirm.